The import-from-old-database screens (goods and services, customers, invoices, my company) store the chosen SQLite file path in a property called ExcelFilePath. These screens never read Excel; they open an old database file. The misleading name confuses anyone working on these view models or their views. The path should be named for what it actually is, consistently across all four screens, with no change in behaviour.

In this view model, the backing field excelFilePath and the ExcelFilePath property hold whatever the open-file dialog returns. OnNextCommand refuses to continue while it is empty, showing the "please specify the database file" message. The load method passes it to OldKalaKedmatDatabaseService.AppDbContextOld. Nothing here touches Excel, so the name is probably left over from the Excel import screens these were modelled on. I'm renaming the field and property to databaseFilePath / DatabaseFilePath everywhere, rather than adding an alias property, because a second name for the same value would only keep the confusion alive. The customers, invoice and my-company view models get the same rename so the four screens stay uniform.

The main risk is bindings. The views probably bind a text box or label to ExcelFilePath by string, and WPF fails silently on a missing property: the chosen path would stop showing and the compiler would not catch it. So the XAML for each screen needs a look and an update. The customers view model raises OnPropertyChanged with a string literal rather than nameof, so that literal has to change along with the property. Some call sites read the field and others read the property; both must be renamed. A check should confirm that picking a file displays its path, that Next is blocked while the path is empty, and that loading opens the selected file.